When the player is in a mission, the in-game mission panel opens, but it never shows which mission is in progress. It should show the title of the current mission: the main mission if one has been received, otherwise the branch mission. Players need this to see what they are working on.

Right now UI_PlayingUI_MissionDescribe.Show only activates its GameObject recursively and fills in no content, so the panel comes up without mission text. The save data already tracks what is active. GameDataSave.ReceivedCurMissionMain says whether a main mission is in progress, and MissionMainID and MissionBranchID index into the title arrays in MissionString. I'll add a public UILabel field to be wired in the inspector. In Show I'll set its text to the main title when ReceivedCurMissionMain is true and to the branch title otherwise. I'll also update the class comment, since what the panel shows is the title, not a description.

Setting the text on each Show, not once at startup, keeps it right after the player switches missions. Edge cases: an unassigned label or an ID outside the title array would throw, so the prefab wiring needs a look. A test should open the panel under each mission state and check the label text.